Calls into the LED_Yangbang screen library cast the screen number to int every time it is passed, in the status check, the screen-info send, the resize-time send and when adding a screen. The field looks like it already is an int, so the casts add clutter and make readers wonder whether a narrowing or sign change is happening. I want these calls to pass the screen number as it is, with no change in behaviour: the same screen number, and the same number plus one, must still reach the library.

The methods that talk to the controller all follow one pattern. They delete any earlier screen, add the screen from the XML settings, make one call (GetScreenStatus with 2, or SendScreenInfo with 0xA1FF or 0xA2FB and 0), log the result, then delete the screen again while keeping iRetVal from the main call. Every time the screen number goes to LED_Yangbang it is written as (int)_ScreenNo. The AddScreen helper also passes (int)_ScreenNo and (int)_ScreenNo + 1 as the second and third arguments of the library's AddScreen.

These casts are noise, not a fix. If _ScreenNo is declared as an int, which is probably the case but still needs a look at the declaration, then each cast does nothing. Yet it suggests a conversion is taking place, and anyone reading the P/Invoke calls has to stop and ask whether a wider or unsigned value is being cut down. I want the call sites to show what is really passed. I also do not want to touch the logging, the delete-add-call-delete order, or the rule that the result of the cleanup delete is thrown away.

The other option is to go the other way and give _ScreenNo a type that truly needs a conversion, or to wrap the number in a helper that hands back an int. Neither is called for. Nothing about the values changes, and a helper would only hide the same cast behind a name. The simplest honest change is to drop the casts and rely on the field's own type. I am not changing the LED_Yangbang signatures either.

The compiler gives a clear check on whether this is right. If _ScreenNo turns out to be long, uint or another type with no implicit conversion to int, removing the casts will fail to build instead of changing behaviour quietly. That would show the casts were doing real work, and I would have to think again rather than force it through. If it is a smaller type such as short or byte, it widens to int implicitly. In that case _ScreenNo + 1 is already worked out in int, so the argument value is the same as before. If it is int, the overflow of _ScreenNo + 1 at the top of the int range is exactly what it was with the cast, so no new edge case appears.

The edit covers every use of the screen number in these paths: the first DeleteScreen in each method, the cleanup DeleteScreen at the end, the GetScreenStatus and both SendScreenInfo calls, and the AddScreen call in the helper. I will also look for any other (int)_ScreenNo elsewhere so the style stays the same across the class. I will leave the comments next to these calls as they are, since they describe behaviour that does not change.

For testing, the main thing is a clean build. Past that, a test with a stub or recording wrapper around the library calls should confirm that each method still passes the configured screen number to DeleteScreen, GetScreenStatus and SendScreenInfo. It should also check that AddScreen still gets the screen number and that number plus one as its second and third arguments. Finally, a non-zero result from the main call should still make the method report failure after the cleanup delete.